Loading an .xls file whose drawing records hold objects with client data or text boxes (comments, text boxes and similar shapes) does not bring in the OBJ or TXO record that follows each one. Those objects should load complete, and a file that ends before that record should be rejected as invalid.

Right now, after reading a drawing record, the code only calls NullTarget.GetVarNames on StackBefore and returns. In the file format, an object's client data or text box inside a drawing record is finished by the next record in the stream, either an OBJ or a TXO. Nothing reads that record here, so those objects stay incomplete. I want to resolve them in the same place, right after the drawing record is parsed, because the following record belongs to that drawing. Deferring them to some later generic record handler would lose that pairing.

My plan is a loop. While StackBefore.InsertAll reports an awaited slot, I read the next record with loader.RunCRAWorker. A null record means the file ended early, so I throw ErrExcelInvalid. Otherwise I choose the target by the token InsertAll handed back. NoDuration gets a CaseInputModel and anything else gets a MockDataReader; the names are unclear, so I need to confirm which of the two maps to OBJ and which to TXO. I fill the target through UseSetting and hand it back with CountRead. Looping rather than doing a single read covers one drawing record that leaves several objects waiting. I also need to check that globals is the right globals object in this scope. Tests should load an .xls with a comment and with a text box and check both come through, and also check that a file truncated after the drawing record fails with the invalid-file error.